When Mama's trigger fires at the living-room door before her behaviour tree has ever written "IsCrossMoving" to the blackboard, the door-trigger handlers should not fail. Instead they should treat the missing key as not crossing and leave the door alone. The puppy's door handlers have the same problem and should behave the same way.

Right now both OnTriggerEnterHandler and OnTriggerExitHandler in KeTingMaMaAI read the blackboard with GetData<bool>("IsCrossMoving") and no fallback value. What that overload does when the key has never been set still needs a look. It probably either throws or depends on some unspecified default. That matters because the trigger can fire before any tree node has written the flag. The fix is to pass an explicit false default. A missing key then reads as "not crossing", which is already the case in which the door neither opens nor plays its close animation.

I'm making the same edit in KeTingXiaoGouAI's enter and exit handlers so the two AIs stay consistent. I'm not touching the name checks. The comments already flag them as fragile, and the puppy's parent lookup still throws when a collider has no parent, but that is a separate issue from this one. A test should fire the trigger with an empty blackboard and expect no exception and no door animation. With the flag set to true, the open animation should play on enter and the close animation on exit.